The recording code in the forms has local variable names that say the wrong thing or nothing at all. The variable that holds an extension such as ".wav" or ".wma" is called `filename`. The playlist-derived folder name is stored in `tempFoldarName`, which is misspelled. The sentence lists returned by `SplitSentence` are held in the generic `al_temp`, in this form and in the form that shows recording progress. Anyone reading the recording paths has to work out what each variable holds. The names should describe their contents, and recording behaviour must stay exactly the same.

The folder-building code takes the selected playlist entry and strips its extension with `CreateFileNameWithoutExtension`. `Func.ReplaceInvalidFileName` then replaces invalid characters with '_'. The result is appended to `folderBrowserDialogRec.SelectedPath`, and all of this goes through a local called `tempFoldarName`. The file-list builder picks ".wav" for `fmt_type` 0 and ".wma" for 1, or leaves the string empty, and stores it in `filename`. That is misleading, because `filenameWord` and `filenameFull` sit right next to it and hold actual names. In the SAPI save path, `vc.SplitSentence(str)` goes into `al_temp`, is copied into `vc.split_str`, and `readingPosition` resets to 0. The other form does the same split and divides by the list's count to get the progress percentage.

None of these defects changes behaviour. Each one is a name that hides what the variable holds. I will rename the variables to `folderName`, `extension` and `al_sentences`. I could restructure things instead, for example by building the extension from a lookup or by pulling the split-and-copy into a helper. That would change the shape of the code in a pass that should only be about readability. I am keeping the `al_` prefix so the name still matches the surrounding style, and making the rest say what the list holds.

Every rename has to cover every use within its scope. `extension` is used in the concatenation for `filenameFull`. In the SAPI branch, `al_sentences` is used for the array size, the loop bound and the element copy. In the progress form, it is used in the `foreach` and in the percentage divisor. If any use is missed, the code fails to compile rather than misbehaving quietly, so the build itself is the main check. I am renaming the progress-form variable in the same pass because it holds the same kind of data as the one in this form.

No test should see any difference. Existing behaviour worth pinning down includes file names of the form index, underscore, up to 8 cleaned characters, then the extension. An empty extension for other `fmt_type` values also counts. So does the sanitized folder path and a progress value of `i * 100 / count`.